Buying a time, life or acceleration upgrade raises its price even when the purchase only brings the stat back up to its default value. That makes restoring a stat cost as much as a real improvement. The upgrade price should go up only for purchases that push a stat past its default.

Right now each upgrade purchase adds its bonus to ProjectReferences.maxTime, maxLife or acceleration. It then always increments currentTimeUpgrade, currentLifeUpgrade or currentAccelerationUpgrade, and those counters feed the price. A stat can probably sit below its default, so a purchase that only refills it to the baseline still bumps the counter, and the next upgrade costs more for no gain. I'll keep applying the bonus unconditionally and gate only the counter increment. The check is whether the new value is strictly greater than defaultTIme, defaultLife or defaultAcceleration. The odd spelling of defaultTIme is the existing field name, so I use it as is.

Comparing after adding the bonus means a purchase that crosses the default counts. One that lands exactly on it does not, because the comparison is strict. A test should cover three purchases for each stat: one from below that ends at or under the default (counter unchanged), one that lands above it, and one already above (both counting). The price should follow the counter in each case.